Several local variables across the data and controls code carry cryptic or misleading names, such as id_str, unitName2, tml, nwdt, is_columns and hedFileName. These names make the code harder to read and review. Rename them to say what they hold, without changing behaviour.

In the tree control, the label builder formats "ID:name" from data.ID and data.MainUnit.Name. It appends " [#address]" when ClsModbusData.ParentID_HasChild differs from data.Modbus.Address, then returns the result. The variable holding that text is called id_str. That is misleading, because it holds the whole node label, not just the ID. I'll rename it nodeName.

The same kind of cleanup fits elsewhere. unitName2 becomes unitLabel, tml and nwdt become terminal and network, and is_columns becomes fields. The hedFileName parameter of FindModelList becomes codePrefix, since it is matched against Code with StartsWith. Its doc comment has to follow. A few temporaries that are formatted and then returned straight away can simply return the expression. I'll keep every format string and condition as it is. A test should pin the label output, for example "3:A [#5]" for ID 3, unit "A" and address 5, and no suffix when the address equals ParentID_HasChild. The event-log strings should also come out unchanged.